Tests that create a certificate with a private key and add it to Mono's certificate store sometimes fail. Mono cannot sign with an RSA key whose private exponent begins with a zero byte. Certificate creation should yield a usable key every time, so these tests stop failing at random.

Today NovoCertificado generates the key and certificate with openssl, exports a PKCS#12 with password "x" when comChave is set, and adds that file to the "My" store with certmgr, with XDG_CONFIG_HOME pointed at the given loja. Only after that does it load and return the X509Certificate2. The key is random, so sometimes its private exponent D starts with a zero byte. Mono's store then cannot sign with it, and a test that uses the certificate fails for no reason tied to the code under test.

I plan to load the certificate first and read the RSA parameters from PrivateKey. If D[0] is zero, I call NovoCertificado again, recursing until a good key comes out, and I do this before certmgr runs so no bad key enters the store. I only check when comChave is true, because the DER-only path has no private key. The recursion ends quickly since a leading zero byte is rare. The returned object can be reused, which avoids loading the file twice. A useful test would create many keyed certificates and sign with each of them through the store.